When the example host opens the I/O driver, it never tells the driver anything about the PLC it is running with. The driver therefore works without knowing the logic system's scan time. The host should give that information right after opening, using no flag bits and a 10 ms scan time.

Right now the open routine closes any previous driver, creates a new IodManager, calls SetModel with m_iModel, logs the driver name, identity and model, and then lists the instruction info. SetLogicSystemInfo is never called, so whatever the driver assumes about the PLC cycle is probably a default rather than a value the host supplies. I plan to call SetLogicSystemInfo(0, scanTime) right after SetModel, before the logging and the instruction enumeration, so the driver has the information before anything else asks it for data.

The scan time goes in units of 0.1 microseconds, so 10 ms is 100000. I'll put that in a named uint constant, PLC_SCAN_TIME, next to MODEL_STANDARD and FILE_MAGIC rather than leaving a bare number, and add a comment explaining the units and the zero flag word. A test should check that reopening the driver, including after a model change, still sets the info on the new instance.